The start-up test only checks that the main window opens, that a till can connect to its socket, and that Exit ends the log. Now that the program connects to the payment terminal at start-up, the test should also cover starting with no terminal running. It should check that the status label reports the endpoint-not-found text and that Exit still closes cleanly with "Shutting down" as the last log entry.

Today the test builds Form1 itself, shows it, and checks that the menu has an "Exit" item and that labelStatus holds some text. It then opens a WebSocket to the till port, waits for "Till connected" in the log, and clicks exitMenuItem. The form now also tries to reach the terminal service when it starts. That means the status text depends on whether a terminal is there, so "not empty" no longer says anything useful. Doing the form and socket setup by hand in every test would also repeat work the new till tests need too. I'll use the shared RunningProgram helper with the terminal left out. It deletes the old log, shows the form, connects a till and waits for "Till connected", so this test no longer needs its own socket code or the WinForms and WebSocketSharp usings.

The test should pin down three things. The status must equal LanguageTexts.Get(LanguageIDs.EndpointNotFound) exactly, rather than just being non-empty. Clicking Exit must dispose the form. The last log line must still end with " : Shutting down". Because the log is deleted at startup, that last-line check only sees this run's entries. The Exit click happens inside the using block, so RunningProgram's Dispose has to cope with a form that is already disposed. It checks IsDisposed before calling Close, and it still closes the till socket.